The ad routing code is hard to read and maintain because key pieces have opaque names. The rewarded ad list, the interstitial session type, the ads initializer, the network source loader and several delegate cache entries all have names that say nothing about their purpose. There is also a readiness check for interstitials that counts the interstitial list but then asks the rewarded picker, so its answer can be wrong. I want every use site to carry meaningful, consistent names, and that misleading check gone. Runtime behaviour of auctions and show calls must not change.

Today this class sends all rewarded logic through a list called N9Ijde4g. ChooseTopRewardedBid walks it to find the highest and second-highest bid, reports the auction and builds a Measurement. ShowRewardedAd and ShowRewardedAdWithFallback bail out with a warning when it is empty. Interstitial pickers such as ChooseTopInterstitialBid and RankInterstitialBids return a type named mxQmessm. Startup and resume go through Clra1RYT.StartAdsInit. RouteAdSourceData hands an ad source to NetworkState.ajj and to BigoAdsManager with two different delegate cache entries. What these names mean is unclear from the names alone, and that is the core problem: reading an auction or a show path means cross-referencing every identifier.

The same members are used from several other files in the AdSdk namespace. This is probably a partial class sharing the rewardedAds and interstitialAds fields. So the rename has to land everywhere at once. N9Ijde4g becomes rewardedAds. mxQmessm becomes IPaymentSession. Clra1RYT becomes AdsInitializer, and StashTextItem becomes FeedTextItem on DelegateCache. In sibling files, mjneIXEO, QLqC1NiJ and StoreShapeSprite get readable names too. I still need to check the declarations themselves, the field, the interface, the initializer class and the DelegateCache members, so each is renamed at its source and not just at call sites. A half-finished rename simply won't compile. That is a useful guard, but only if no reflection or string lookup refers to the old names, which is worth a grep.

IsInterstitialReady is the one real defect here. It returns false when interstitialAds is empty, but otherwise it calls PickRewardedByBid and reports that ad's availability. An interstitial readiness query that depends on the rewarded picker is misleading. I'm dropping the method rather than patching it. Before that I have to find every caller. If any exist, they either need an interstitial-based check or must be shown to be dead. I also need to confirm that no other part of the class declares a method with the same signature that callers would bind to instead.

RouteAdSourceData is the other place where the cleanup is more than a rename. NetworkState.ajj becomes LoadAdSources. ExtendShapesAndSprites and BlendShapesAndSprites both collapse into a single RegisterAdLists callback. This assumes the two old delegates did the same registration work, or that one callback can serve both loaders correctly. I have to verify that in DelegateCache before merging them. If the Bigo path needed distinct handling, sharing one delegate would quietly change which lists get populated.

I'm deliberately not touching the auction logic. The odd seed value for secondBid in ChooseTopRewardedBid stays as it is, along with the loop bounds starting at index 1, the single-ad early return, and the localized log format calls. Changing any of that would turn a readability pass into a behaviour change that is harder to review. The Strings2 and StringTable lookups also keep their current identifiers, since they are keys and not something I need to interpret.

Compilation across all affected files is the first check. Beyond that, a test should pin down the auction. It should cover an empty rewarded list returning null, a single entry returning that entry, and several entries returning the highest bidder with the second-best header in the Measurement. ShowRewardedAd and ShowRewardedAdWithFallback with no rewarded ads should still log the warning and exit early. IsRewardedReady should keep its current answers. After the RouteAdSourceData change, a test should confirm that loading an ad source still fills both the rewarded and interstitial lists.